The Multin V5 tests need to cover several behaviours the module should have, and today they do not. The simulated device always gets its BID and SID from the test rather than from the values file, so nothing checks that the badge shows the board's real BID. Nothing checks that saving clears the unsaved-changes mark in the title. Nothing checks that live readings keep following the device after New replaces the configuration. About is only reached through a button, not through the Help menu. The same checks should hold for Multin as for the other boards.

Right now the `Sim` helper always builds the simulator with `--bid 0x0902` and a `--sid` that defaults to "0x0570". Every Multin test therefore runs against an identity the test forces, not the one the values file describes. I want the default to be the values file's own board. With no SID given, the helper should pass only `--values`, so the simulator takes both SID and BID from that file. Passing a SID should still yield the same board with a different SID. To do that I make `sid` nullable, default it to null, and add the `--sid` pair only when a value is given. I drop `--bid` entirely. Callers that pass a SID still work. They now inherit the BID from the values file, which I expect to be 0x0902, but I should confirm that before relying on it.

With the identity coming from the file, the open test can pin it down. Next to the "V5.7-V5.8" detail check, I assert that the badge's `_bid` field is 0x0902. This shows the program reports the board it actually found, not a number the test planted.

For saving, the test already checks the success dialog and that `lblCurrentFile` reads "genset.bin". I add a check that the module title has no "*", so a successful save clears the changed mark.

For the live page, the concern is New. New replaces the model, and the readings must follow the device right after, or the counters would freeze on the old model. Once `cntrMB_OK` reaches "42`, I click `btnNew` inside a `Dialogs` scope and wait for it to read 42 again. `Dialogs` is there in case New asks to confirm discarding changes. The rebinding should finish before the click returns, so waiting on the same value is a fair check.

Finally, I reach About through the menu item `acercaDeToolStripMenuItem` with `PerformClick`, using the file's existing `Menu` helper. This checks that the menu item reaches the same About dialog. I will look at whether `btnAbout` still exists and should also be tested.

Other board tests get the same kinds of checks, such as New rebinding and the title mark after saving. The Multin assertions should stay worded the same way as those.